The font picker builds the selected font's path as "C:\Windows\Fonts\" plus the file name. On machines where Windows is installed on another drive or folder, the chosen font can't be found for the preview or the final selection. The path should follow the system's actual fonts folder.

Both the OK handler and the preview handler prepend a literal "C:\\Windows\\Fonts\\" to the selected list item's text. The preview then passes that path to PrivateFontCollection.AddFontFile. That assumption breaks whenever the Windows directory isn't on C:. It probably also shapes how the font list itself gets populated, which still needs a look. I'll ask the framework for the fonts folder with Environment.GetFolderPath(Environment.SpecialFolder.Fonts) and join it to the file name with Path.Combine. That means importing System.IO. Path.Combine gets the separator right without hand-written backslashes. Reading an environment variable like windir and appending "Fonts" would also work, but the special-folder API states the intent directly.

The two places must stay identical, or the preview and the returned fileName could disagree. The existing test expects the hard-coded string for DEJAVUSANS.TTF. It has to build the expected value the same way, so it passes on any machine. It should still check that the status label echoes the selected path.